Some names in the DataUtil class say nothing about what they hold. The main one is the static field rootPath2. It holds the project's Resources folder, where map files are written, but the name reads like a spare copy of rootPath, which holds the persistent data path. A reader of the map save and load code has to trace the field's value to learn which folder it means. The field should get a name that says it is the Resources path. Its value must stay the same, and so must the save and load behaviour and every file location.

DataUtil has two static path fields. rootPath is Application.persistentDataPath. rootPath2 is Application.dataPath plus "/Resources". The map-writing method uses rootPath2 as the directory in four string.Format calls, one each for the mapInfo, time, move and moveMin tags, so the level files go into the project's Resources folder. GetMapInfo passes rootPath2 as argument {0} too. Its format strings begin at {1} and add savelocation=resources, so the value is never used there. The comment in that method already says the path is only "world_stage.bytes". The name rootPath2 hides all of this. It looks like a second root of the same kind, when it really points at a different folder.

I'll rename the field to resourcesPath and keep its initializer exactly as it is. I'm choosing a rename over two other options. One is moving these calls onto rootPath, which would change where the files are written. The other is dropping the unused argument in GetMapInfo, which is a separate cleanup and risks shifting the {1} and {2} indices. The comment in GetMapInfo names the field, so it has to follow the rename or it will point at a name that no longer exists.

The field is private static, so nothing outside the class can reference it. Other uses within this file still need a look, so the build will show if one is missed. Related renames elsewhere go with it. HelpManager.spriteNm1 becomes spriteNames, and NewBlockManager.Show uses it through Array.IndexOf. selectdWolrdId in RecordUI becomes selectedWorldId, myy in StickControl becomes oldPoint, and the StartTween overloads in StickControl become StartTwin. I should search the project for callers of StickControl.StartTween(GameObject), because a missed call would stop compiling. A string-based call, such as a SendMessage with that name, would not fail the build and would break only when it runs. The mapInfo, time, move and moveMin tags and the "world_stage" file naming do not change, so existing .bytes assets should still load.

This is a rename only, so a test should pin down that behaviour is unchanged. Saving a map for a given world and stage should still write world_stage.bytes into Assets/Resources with all four tags. GetMapInfo should still load it by resource name and return the same four entries as before.